The reading pane writes each message's HTML body straight into its own page. A message's markup and styles therefore share one document with the pane's headers, attachment list and scripts, and a sender's HTML can interfere with the pane and the pane with it. Every message in a conversation also gets its body rendered, even collapsed ones, and mails are marked read as soon as the page is built, not when their content is shown. Each message body should be its own separate document. Collapsed messages should load only when expanded, and mails should be marked read when their body loads.

Today the page builder writes a div with class mail_body for each message and puts the body HTML from GetBodyHtml inside it. The div carries a src of MessageUrlScheme plus the id, which does nothing on a div. The PGP notice CSS sits in the main document's head with the id PgpCssId, because the notices are part of the inlined body. After ShowDocument, the method that builds the page loops over allMessages, takes the expanded ones, and calls markMailAsRead on each right away. So read-marking is tied to building the page, not to anything actually being displayed.

The fix is to make the body an iframe whose address is that same message URL. The browser wrapper is gaining the ability to load a page's iframes itself: it asks a handler for each frame's document and raises LoadStarted and DocumentChange per frame. On my side I keep a messageBodies dictionary from id to body HTML, filled when each message is written and cleared with the other per-page dictionaries. GetFrameDocument maps the URL back to an id with getMessageIdFromUrl and wraps the body in a small complete document. It returns null when the id is unknown, for example a frame left from a page that has since been replaced. I register it as FrameDocumentHandler in the constructor next to the other callbacks.

Because the body now lives in its own document, anything it depends on has to come with it. The PGP CSS moves from the main head into the frame's head, since the notices are rendered inside the body. The frame also needs its own base style: margins, wrapping, the plain_text and quote toggle rules, collapsed blockquotes and the highlight class. None of the main page's CSS reaches it anymore. The imip class goes on the frame's body when IsImip holds for the displayed message, so invitation styling still has something to match, though the rules that target it probably need a look.

Expanded messages get src and collapsed ones get data-src. A collapsed message's frame therefore loads only when it is expanded; the page script probably has to copy data-src into src on expand, and that needs checking. I drop the eager markMailAsRead loop, because the frame's load is now the point where a mail is actually shown. The LoadStarted handler then has to mark the message of that frame read, which I still need to confirm or wire. I also set info.IsLoaded when writing the message, since its attachments are already in the page and the frame's load must not add them a second time.

I considered keeping the inline div and scoping its styles, but that still shares one DOM and one script context with the message HTML. Iframes give real separation and lazy loading without extra code. The wrapper's stricter callback check, which accepts only functions the frame's document was registered with, and its combining of message delegates fit the fact that several frames now call back into one browser. Alongside this I add the conversation_switch element when the current conversation has more than one mail, and a cloud_attachment class for ReceivedCloudAttachment entries.

Tests that searched DocumentHtml for body text must read the frame's document instead. That means the Html of the frame at message: plus the id plus a slash. They should check that the signed text, the pgp_css style and the decrypted inline text all appear in that frame. They should also check that collapsed messages are not marked read until they are expanded, and that attachments are listed only once.